The GUI scripts in this area, including the modes scroller, use unclear local names. There are abbreviations like `mus_pos`, lambda parameters called `go` that do not hold GameObjects, and one-use temporaries that make short passages harder to follow than they should be. Someone reading the drag-and-snap logic has to work out what each name means before they can reason about the behaviour. Local names should say plainly what they hold, and needless temporaries should go. Nothing may change in how dragging, swiping, snapping or card ordering behaves.

In the modes scroller, `Update` turns the mouse position into world units and stores it in `mus_pos`. That value seeds `m_start_pos` on press and gives `diff` both while the button is held and on release. There, a move of more than 2 units together with `b_scrolled_a_lot` changes the card. The name `mus_pos` is a clipped spelling of "mouse", so I'll rename it `mouse_pos` at every use. The declaration and the three reads sit in one method, and nothing outside uses the local, so the rename is mechanical. The `OrderBy(go => ...)` lambda gets `gui_mode` components, not GameObjects. Calling the parameter `md` fits the array name `md_scroll` and no longer suggests the wrong type.

In the centering code, `point_new_pos` is written once and read once, straight after. I'll assign `m_scroll_points[m_current].position` to `m_center_point.position` directly. The order of steps stays the same: save the old world position and local position, move the point, read its new `localPosition`, then restore `old`. Only the temporary goes. I considered leaving it as documentation, but the expression is already clear and the comment above explains the trick.

The same clean-up belongs in the sibling scripts so the naming stays consistent. In `shop_scroll`, the two arrays `arr`/`arr2` become one sorted `packs` array. `tab_points` gets a `p` lambda parameter. `gui_launch_resources` uses `progress`/`offset_x`, `launcher`, and `move` instead of the misleading `coin` in `LaunchMoves`. `blur_screen` gets `m_blur`, `tex`, `tint` and `progress`. Nothing is public, so serialized fields and callers are not affected. The one place to be careful is iTween: its `onupdate` hooks name the method, not the parameter, so renaming `StepUpdate`'s parameter is fine. No new behaviour needs testing. A quick check that the scroller still snaps to the right card, and that swipe thresholds, shop pack order and tab order are unchanged, is enough, together with a clean compile.